Two things go wrong when product images are sent to the Vtex store. First, collecting images for a product code also picks up files belonging to longer codes that start with the same digits: for code 12, "123_P.jpg" is sent to SKU 12. Second, the FTP upload fails when the local folder path lacks a trailing separator. Each product should receive only its own images, and uploads should work whether or not the folder path ends with a separator.

Today the image lookup calls Directory.GetFiles with the pattern "{iCodigoResumido}*.jpg", so any file whose name merely begins with the code's digits matches, and images for code 123 land on SKU 12. Making the wildcard pattern stricter is not enough, because file names after the code vary ("_P" and probably others). So I keep the pattern as a coarse filter and then keep only files where the character right after the code is not a digit. The check needs sNome.Length > sCodigo.Length before indexing. With the ".jpg" pattern the name should always be longer than the code anyway, so that check is only a guard. Files like "12.jpg" or "12_P.jpg" still pass. Existing behaviour where no files means an early return, leaving the store's images alone, stays as it is. If Linq isn't already imported for Where/ToArray, I'll need to add it.

In the FTP upload, sArquivoLocal is built as sCaminhoLocal + info.Name, giving "C:\img12_P.jpg" when there is no trailing separator. Path.Combine handles both forms. Tests should check that 12 picks "12_P.jpg" but not "123_P.jpg", and that both "C:\img" and "C:\img\" resolve to the same local file.